When the user starts a Bluetooth sensor search on the device selector page and then goes back, the scan keeps running after the page is gone. It should stop whenever the user leaves the page. A scan left running drains the battery and holds the adapter, so the next scan may not work. The existing navigation test should also check this.

Today the device selector view model keeps its StopScan private. It disposes the scan subscription and calls adapter.StopScan. Scanning is probably stopped only from inside the view model, and on disposal, and disposal does not happen when the page is popped. The page's OnAppearing just calls the base method, and nothing runs when the page goes away. So after the user taps "Поиск" and navigates back, IsScanning stays true.

I'll make StopScan public and put it on IDeviceSelectorViewModel. The fake view model then needs an empty StopScan. The page will override OnDisappearing to call viewModel.StopScan(). Disposing the view model there instead would go wrong if the page is shown again or if another tab covers it, so stopping the scan is the smaller step. StopScan already handles a null scan, so leaving the page without ever scanning should be fine.

The test should open the sensor list from settings and tap the search button. It waits for IsScanning to become true, pops the page, and asserts that IsScanning is false. It sets a plain SynchronizationContext, probably so the reactive scan callbacks have somewhere to post.